Held secondary attacks such as the silver bearpaw grab-and-throw and the copper chained fork hook do not behave reliably. Combat moves that should react to a change of movement instead wake on every position update. The interruptable-attack event also sits on its own id that probably nothing raises. Both should fire on the moments they are meant for.

Two aliases point at the wrong place. In the combat moves code, MovementChanged is bound to YagaEvents.PositionChanged (201), so anything listening for a movement change runs whenever the position moves. That is far more often than intended, and it probably disturbs the aim phase of held moves. Separately, the engine defines InterruptableAttack as 512 and the game aliases it straight through. I suspect nothing raises 512, so moves keyed on it never see the signal. I'll add a dedicated MovementChanged at 204, inside the position/touch/movement band, and widen that band's comment to 201–204. The combat-moves alias then points there. InterruptableAttack in the game becomes an alias of SpawnDamager, which is the moment an attack actually becomes live. The 512 constant goes, and the combat band comment narrows to 501–511.

Before removing 512, I still need to grep for other references to YagaEvents.InterruptableAttack and confirm that 204 is unused. I also need to check who should raise MovementChanged now, since nothing emits it yet. Tests should drive the real inputs. Holding the silver bearpaw near a vodyanoy should give the bear-claw move with time scaled to 0.3. Releasing it should throw the enemy past x+4 in FocusedPushback, with time back to 1. Releasing the chained fork should do exactly one Damage hit, pull the enemy to within 0.8–2 units, and leave it Stunned.